The Steam networking wrapper in the co-op net layer no longer compiles against the Steamworks binding it is built with. The connection-status callback passes the binding's raw connection-state enum where our own state type is expected, and the quick-status and relay-status queries pass their result structs in a way the binding's signatures do not accept. The project needs to build again, with the same ping, loss and relay reporting as before.

Right now the status-changed handler reads `c.m_info` and builds a `SteamStatusChange` straight from `info.m_eState`. That is the Steamworks binding's own enum, but the constructor expects our `SteamConnState`. I'll add an explicit cast. It assumes `SteamConnState` mirrors the numeric values of the Steamworks state enum, which I still need to check against its definition so that connected, closed-by-peer and problem-detected keep their meaning. The cast is better than changing `SteamStatusChange` to carry the Steamworks type, because that would let the binding's types leak into code that should stay independent of Steamworks.

The two queries, `GetQuickConnectionStatus` and `GetRelayNetworkStatus`, take their status struct by `out` in this binding, not by `ref`, so I'll switch both call sites to `out`. The `default(...)` initialisers can stay. The try block, the early `return false`, and the null-safe trim of `m_debugMsg` stay the same. Other files that touch the same binding probably need the same kind of fix.

A test should pin down that each Steamworks state maps to the matching `SteamConnState` value. It should also check that the quick-status path still reports ping, and that a negative quality still means no measurement.